In the data list window, the filter only lists records whose ID contains the search text somewhere after the first character. A search that matches at the very start, such as "#1", finds nothing even though "#1/…" is right there. Every record whose ID holds the typed text, wherever it appears, should be listed. Clearing the box should still bring back all records.

In DataList, the filter splits each header line on the first "-" and keeps the row only when val(0).IndexOf(TextBox1.Text) > 0. A match at index 0 is dropped, and a comment even says so. Because every ID starts with "#", typing "#" or "#1" never lists the entry, which is plainly wrong. The fix is to accept any non-negative index. I could instead prepend something or use StartsWith as a special case, but IndexOf >= 0 states "contains" directly, and that is what the user means. One edge case is the empty search text: IndexOf("") returns 0, so the new condition would match everything. The existing test still expects two rows after clearing the box, and that holds with either the empty-text path or the new comparison, so I'll keep asserting it.

The current test builds DataList from hand-made lines and searches "3/". That match sits at index 1, which is why the bug slipped through. I'll drive the window the way a user does instead. Start the main form with protocol=3, press Button2, and handle the DataList dialog through Modals. In the handler I search "#1" (an index-0 match) and "2/" (a mid-string match), collect the listed IDs, clear the box and count the rows, then close with Button2. The test should pin down that both "#1/261215101500" and "#2/261215101600" are found and that two rows come back when the box is empty.